The login project list no longer builds against the updated screen-loading and analytics calls. Opening a cloud project must still load it fresh from the server rather than reuse cached data, and removing a local project must still report its interaction event.

Right now, opening a remote project pushes either SegmentsScreen or StartFinishScreen and calls LoadProject with a named argument isRemote: true. The screen base's LoadProject now takes (projectId, forceReload), so that named argument no longer matches any parameter. Passing forceReload: true is the intended meaning here, because this path then calls RemoteManager.SetUpdateDateToNow and should never show stale data. I keep the argument named so the intent stays readable, unlike the positional false used at other call sites.

SendRemoveProjectInteractionEventAsync also now takes a second boolean. For the local-removal branch I pass false, but I still need to check what that flag means so the event stays correctly attributed. The remote branch below may also report removal and should probably get its own value. A check should confirm that opening a cloud project always forces a reload.